On the game-over screen, the "credits earned" particle trail is supposed to fly from the credits-earned label to the current credits counter. Instead it ends up in the wrong place and misses the counter. The trail should travel exactly between those two labels.

In the end-menu code, endMenuCreditsEarned_FX first has its ParticleSystem cleared. AnimatePosition.Do is then called with EZAnimation.ANIM_MODE.By. It is given two values: the local position of endMenuCreditsEarnedObject, and the counter label's position converted into that object's parent space through InverseTransformPoint. Both values are absolute positions in the same parent space. In By mode, though, the second value is probably read as an offset added to the start. So the destination becomes start plus the target's position, not the target itself, and the trail lands somewhere wrong.

The smallest fix is to switch the mode to FromTo, which treats the two values as the start and end points. The coordinate conversion is already correct. The other option is to keep By and pass the difference between the two points, but that adds arithmetic for no gain. A test should check that the FX ends exactly at the counter label's converted position, and that it starts from the earned label each time the game-over screen is shown.